A right click on the main display currently seems to be taken as a tap, so it can switch the X value into editing by accident. Only a left tap on X should start editing. A right click should do nothing to the value.

The display's mouse handling probably treats any button as a tap. OnMouseDown and OnMouseUp seem to look at where the pointer is, not which button was pressed. So a right click on X after a result puts X into editing, just as a left tap does. I want the tap logic in both handlers to go ahead only for the left button. A tap is likely tracked across down and up, so checking only in OnMouseUp could leave state from a right press behind. Checking in both places keeps them consistent. Other code that relies on the right button, such as a context menu, still needs a look so I don't break it.

The test should pin down both halves of the rule. It enters 12 + 3 = so that X holds a finished result that is not editable. It then sends a right down and up at a point on X (100, 40) and checks that X is still not editable. Next it sends a left down and up at the same point, and X should now be editable. Calling the protected handlers directly through TestApp.Call keeps the test independent of real mouse input.